The NSImage binding leaks memory. Every call that gets a base64 JPEG string leaves a native string behind. The class handle lookup also uses a managed, namespace-qualified name, so the native NSImage class is probably never found. Base64 encoding should not leak, and the binding should resolve the real NSImage class.

Right now the method that returns the base64 JPEG string sends newBase64EncodedJPEGStringWithCompressionFactor: and passes the returned handle straight to NSString.FromHandle. The method name starts with "new", so under Cocoa ownership rules the caller owns that object and has to release it. FromHandle copies the contents into a managed string. As the method's own comment says, the wrapper keeps no reference to the native object. Nothing ever releases it, so each call leaks one native string. I'll hold the returned pointer in a local, copy it into a managed string, send "release" to the pointer with void_objc_msgSend, and then return the copy. The order matters: the copy has to be made before the release. A nil return needs no special handling, because sending release to nil is harmless in Objective-C.

Separately, class_ptr is looked up with Class.GetHandle("global::MonoMac.AppKit.NSImage"). That is a C# type name, not an Objective-C class name, so it should be plain "NSImage". A test should call the encoder repeatedly and check that native memory does not grow. It should also assert that class_ptr is non-zero.